The comment in WriteHeader of RuhestandsdisplayPrinter says only later pages get a black title bar. It should say that every page opens with one, so that someone changing the page header is not misled about what the first page prints.

WriteHeader runs its header work behind HeaderPending, with a condition on Result.Vorsorgeart covering UKasse, Pensionsfonds, Pensionskasse, Direktzusage and the Direktversicherung variants. The comment above it says the result table opens the first page and that the black title bar is only drawn on later pages, as a continuation marker. My reading of the method is that the first page also starts with the black title bar, with the result table after it, and that only later pages label the bar as a continuation. I still want to check the rest of the method before I reword anything. The comment is simply wrong, and the code should stay as it is.

The fix is to rewrite the comment only: every page opens with the title bar, the first page follows it with the result table, and later pages mark it as a continuation. Output does not change, so there is no test to add. The check is to reread the branch under HeaderPending and confirm that the new comment describes both the first page and the later pages correctly.